The LOADCUSTOMER dialog still types its customer list and match criterion against the QBFC7 interop library. The rest of the application, including frmBatchSale and the refund form, is moving to QBFC8. Customer lists produced by the data layer therefore no longer fit this dialog. It needs to take QBFC8 customer data so the application builds and customer loading keeps working.

LOADCUSTOMER keeps myCustomerList as Interop.QBFC7.ICustomerRetList. SetMyCustomerList takes the same QBFC7 type ByRef, and btnLoad_Click declares its criterion as Interop.QBFC7.ENMatchCriterion. frmBatchSale is being moved to QBFC8 for its customer, invoice, sales receipt and payment method lists. The new frmRefund part imports Interop.QBFC8 and declares its LoadCustomerValDelegate against the QBFC8 ICustomerRetList. A QBFC8 list handed to SetMyCustomerList would not match the QBFC7 parameter. COM interfaces from different interop assemblies do not convert into each other, and ByRef makes the match stricter still.

I will retarget the three QBFC7 references in this class to QBFC8 and leave the logic alone. An adapter or a late-bound Object would only hide the version mismatch. Because ENMatchCriterion changes version here too, I still need to check that whatever criterion the rest of btnLoad_Click passes to erpDataManager is QBFC8-typed there as well. A test should load a customer list through this dialog against QuickBooks and confirm the combo fills the same way it did before.